The burndown chart for a board understates progress. A day's remaining work seems to reflect only that day's moves, not where each task stands after everything moved on earlier days. Each day should show the real remaining points, so the chart stays correct across a sprint.

When #Log has an Executado value for a date, the burndown query copies that value into @Valor. That value probably covers only the moves logged on that date. A task moved forward yesterday and left alone today therefore stops counting toward today's progress. The fix is to work out each day's done amount from the state of every task at the end of that day. For each non-deleted task on @IdQuadro, I take its latest non-deleted move log (@IdAcaoMover) with DataCadastro before the start of the next day. I then sum ValorNovo minus 1, because the first column counts as no progress. Picking MAX(Id) handles several moves in one day. Tasks that were never moved simply add nothing. I keep the existing IS NOT NULL check, so days without activity are treated as before.

The test creates a board with tasks A and B, moves A to column 2 and B to column 3, and dates those logs and the board start back one day. It then moves A to 3 today. It should pin down that yesterday leaves 1 point to burn and today leaves 0. To date rows back, the test helper needs a way to run raw SQL against the site's database.